Between test programs run in the same process, the reset clears the main looper's pending messages, but headless dialogs left open and answers queued for dialogs that never appeared carry over. A leftover answer then answers the next program's first dialog. The reset should clear both.

Right now the reset step reflects into Android.OS.Looper.MainLooper, takes the message queue, and clears it under a lock, so posted work from the previous program is dropped. HeadlessDialogs, though, keeps its own per-kind state in static fields, probably one object per dialog kind. Each holds a collection of dialogs currently shown and a collection of answers supplied in advance. Neither is touched by the reset. If a test queues an answer for a dialog that never opens, that answer stays and gets consumed by whatever dialog the next program opens first. That gives wrong results that depend on test order.

I reach those objects by reflection, the same way as the looper queue. I take the non-public static fields of HeadlessDialogs, keep only values whose type has an "Answers" property, and call Clear on both "Dialogs" and "Answers". Filtering on Answers skips null fields and unrelated statics. This way I don't have to list each dialog kind or make the type public, and new kinds are picked up automatically. The assumptions are that every such kind also has a "Dialogs" property, and that both the "Dialogs" and "Answers" values have a Clear method. That still needs a look. I also don't lock these collections, so the reset probably has to run when nothing else is using them. A test should queue an answer that goes unused, reset, then open a dialog in a new program and check that it waits for a fresh answer.